When a bill is reviewed (复核) and a discrepancy bill is generated for it, the discrepancy bill stays in the database even if the review itself then fails. This leaves orphan discrepancy records that do not match any completed review. On a failed review, any discrepancy bill created for that bill should be removed, so the data stays consistent.

Inside the per-bill loop, when the operation is "复核" and the bill has exported detail lines, the code builds a discrepancy bill. Its id ends up in a local named `reverse`, and the code bails out only if creating it errors. After that the main review runs. If the review fails, the code logs through `CommitOperatoLog` and moves to the next row, but nothing undoes the discrepancy bill already written. Because the two steps are separate, a failed review leaves the discrepancy bill behind in billdata_fath and billdata_chi.

I'll keep the discrepancy id in a method-level `ls_reverse` and reset it to empty at the start of each bill. That way a value from an earlier bill can't trigger a wrong delete. I'll set it only after the discrepancy bill has been created. In the failure branch, if it isn't empty, I'll delete the child rows and then the header in one `ExecuteSQLTransaction`, with the id passed through `SqlText`.

Putting both steps in one transaction would be cleaner, but that would mean restructuring how `zg` runs the review. Compensating after the failure is the smaller change. The result of the cleanup delete isn't checked.

A test should check three cases. First, a failed review with exported detail leaves no discrepancy rows. Second, a failed cancel, or a failed review without detail, issues no delete. Third, a successful review keeps its discrepancy bill.